The plan query breaks when a caller sends a filter key with a null value, for example "plan_no": null or "beginDate": null, instead of leaving the key out. The request fails with an error rather than returning results. A filter that is present but null, empty or whitespace-only should be ignored, the same as a missing key. Both the WHERE-clause builder and the SQL parameter builder must agree on this, so that every placeholder in the SQL still gets a matching parameter. Real values, including padded ones like "  MK  ", should filter exactly as they do now.

The filter handling happens in two places. One method builds the WHERE text into whereSb, appending clauses such as " AND a.oper_date >= @beginDate" and " AND a.plan_no LIKE @plan_no". The other builds the matching list of SqlParameter objects. Each filter (beginDate, endDate, plan_no, plan_name) is guarded the same way in both methods: the key must be in conditions, and conditions[key].ToObject<string>().Trim() must not be empty. That guard assumes ToObject<string>() always returns a string. When the client sends an explicit JSON null, it probably returns null, and the .Trim() call then throws a NullReferenceException before the emptiness check runs. So an optional filter that happens to be null takes down the whole query.

The fix is to test the raw value with string.IsNullOrWhiteSpace, with no Trim in the guard. For non-null input this gives the same result as the current "Trim, then IsNullOrEmpty" check: empty and whitespace-only values are skipped, and anything else passes. It also treats null as "no filter" instead of crashing. I considered keeping IsNullOrEmpty and writing ToObject<string>()?.Trim(). That works too, but IsNullOrWhiteSpace states the intent in one built-in call and leaves nothing to misread.

The two methods have to change together, and their conditions must stay identical. If the SQL builder skips a clause that the parameter builder still tries to add, or the reverse, the command ends up with a placeholder that has no parameter or a parameter that is never used. So I am applying the same guard to all four keys in both places. The .Trim() calls inside the parameter bodies can stay, because they only run after the guard has confirmed the value is non-null. The plan_no and plan_name values are still trimmed before the "%" suffix is added, so "  MK  " still becomes "MK%". For the date keys, the guard now also keeps null and whitespace away from ToObject<DateTime?>(). Once past the guard, the 1900 and 9999 fallback handling works as before. Other filters further down the file may use the same fragile pattern and should get a look, but I am limiting this change to these four.

Edge cases: an explicit null, "", and whitespace-only strings like "   " should all leave the clause and the parameter out. Values with surrounding spaces should still filter on the trimmed text. A key that is missing entirely behaves as before, because ContainsKey short-circuits first. A non-string token, such as a number sent for plan_no, still goes through ToObject<string>() as it does today.

A test should send each of the four keys as JSON null and check that the query builds and runs without throwing, with no clause and no parameter for that key. It should do the same for "" and "   ". It should also confirm that a normal beginDate/endDate pair and a padded plan_no produce matching placeholders and parameters, with @plan_no set to the trimmed prefix plus "%".